Several test classes each wire up views by hand or keep their own private reflection helper to fill GameObject, label and texture fields. The finish-window and PVP challenge tests now need the same filling, so it should live in one shared place to avoid drifting copies.

This file's private Filled<T> creates a component with Add<T>() and then walks its public, non-public and instance fields. It gives each GameObject field a new GameObject named after the field, and each UIWidget field a new GameObject named after the field with that widget type added. The race finish tests and the PVP challenge tests now need the same treatment on components they create themselves, such as a ScrollItemPropertyView on a prefab row or a FinishWindowManager on a loaded window. They cannot reuse Filled<T> because it both creates and fills. So the fill loop moves into a protected static Fill<T>(T view) on the shared test base, next to Add<T>. Filled<T> then becomes just Fill(Add<T>()), and its local Fields constant is no longer used inside it.

One difference to accept: the shared Fill skips GameObject fields marked internal (field.IsAssembly), while the old loop filled them. Any internal GameObject field on the views this file fills would now stay unset, so I still need to check those views and make sure none of their tests depend on such a field. Tests here should behave the same as before, except where one relies on an internal GameObject field being filled.